Two problems in the chart view model. Exporting the chart as an image gives an empty or broken picture. And when saving a chart to the database fails, the "saving data" progress dialog stays open forever, blocking the UI. Both should behave properly.

In the image path, `view.ChartGridWrapper.SaveAsImage` writes PNG bytes into a `MemoryStream`. Right after that, a `BitmapImage` is built from the same stream with `BeginInit`. At that point the stream's position is still at the end of the written data, so the decoder reads nothing. That is probably why the image comes out empty or the decoding throws. Moving `stream.Position` back to 0 before the `BitmapImage` reads it fixes this without copying the buffer. I could wrap the bytes in a fresh stream, but that is more code for the same result.

In the save path, `ShowProgressDialog` returns `pc`, and `pc.CloseDialog()` runs only after the `using` block for the repository finishes normally. If `MapToModelObject` or `repo.SaveAsync` throws, the dialog is never closed. I'll put the repository work in try/finally so the dialog closes on every path. I won't catch anything, so the exception still propagates to whoever handles it now. A test should check two things: the exported image has the chart's pixel size, and a failing save still closes the dialog.